String building in the menu option script, and in several other scripts, goes through the Boo runtime's string-addition helper rather than plain C# concatenation. That keeps a dependency on Boo.Lang.Runtime alive for a trivial operation and makes the code harder to read. The aim is to use ordinary C# concatenation with the same resulting strings, so the Boo runtime import can be dropped from these files.

In MenuOption4, Start builds the font path by calling RuntimeServices.op_Addition on "Fonts/SpaceAge" and a size suffix, "46" or "92" depending on VScreen.retina. The time-difference display does the same when it prepends the sign to the output of Utilities.PreciseRaceTimeToString. Both operands are already strings, so the helper adds nothing over the C# + operator. After replacing these two calls, the file no longer uses anything from Boo.Lang.Runtime, and its using directive can go. UnityScript.Lang stays.

The one detail to watch is operator precedence. The retina conditional has to be wrapped in parentheses. Otherwise + binds before ?: and the whole concatenation becomes the condition. The other scripts get the same treatment, and where an int is added to string.Empty, the sum needs parentheses when the int is currentLevel + 1 in MenuSubtitle or when PadLeft follows in GameStatus.EncodeUInt, but not for maxLevel in MenuSubtitle. Dropping the Boo using directive from a file is only safe if nothing else in that file still needs it. For BetaKit and MenuSubtitle that still needs a check. A test should confirm that fonts load for both retina states and that signed time strings, such as "+…", "-…" or an unsigned value when the difference is zero, come out unchanged.